The client decides the environment name (UK, UAT or INT) by checking the server URL against a few hard-coded host substrings. Another place does the same job with different substrings, so the two can disagree. Any unlisted server, including a local test server, makes the client throw before it sends a request. I want one consistent rule here.

When EnvironmentName is blank, this method runs three Contains checks on ServerInstanceUrl, one per environment. If more than one matches, the last one wins. If none matches, the name stays blank and the guard below throws "The specified environment name is either null or NOT supported". The HTTP session code has its own copy of this logic with different host strings. That is the real problem: there are two hand-kept lists and neither is authoritative. Adding more substrings would only grow the drift, so both places should call one shared extension, ToEnvironmentName, in the Http extensions.

The new rule parses the address as an absolute URI and looks at the host's dot-separated labels. A "uat" label gives UAT. An "int" or "dev" label gives INT. Any other valid host gives UK, and a blank or unparseable address gives null. Matching whole labels means a host that only happens to contain "uat" inside a longer label is not caught. A local server on 127.0.0.1 now resolves to UK instead of throwing. The guard still throws for an invalid URL, so its comment should say "not valid" instead of "not recognised". Tests should cover each label case, the fallback to UK, and the null result for a blank or malformed address.